On the OCR05 goods-release form, opening the lines of a release that has no contractor fails. The weighing panel for those lines is drawn under the error box "Błąd przy wykonywaniu algorytmu", because the check that tells the plant's own documents apart assumes a contractor is always set. Releases without a contractor exist and have to open cleanly. Once they do, the editing rules also need to hold there. A line with a double weighing keeps its weighed quantity, a line never weighed can still be changed, and the lines of an approved release stay locked.

In the weighing-panel draw for the release-line grid, which lives in a class under QualaTro.Algor.M1.LantaRex, there are three branches. With no control-panel rows, WeightHelper.Draw gets the plain From. Otherwise the code casts ReadFieldMaster("id_kontr_perso")[0] to long and compares it with IdKontrPersoKraty. On a match it draws against the master id using From with its last five characters cut off. If there is no match it draws against the line's own id.

The hard cast is the fault. When oc_wydanie has no contractor, the master field comes back empty, probably as null or DBNull, and unboxing that to long throws. The algorithm host reports the exception as "Błąd przy wykonywaniu algorytmu", so a release whose status and icolor are set but whose contractor is not cannot show its lines' weighing at all.

I could add a null check before the cast, but Equals(ReadFieldMaster("id_kontr_perso")[0], IdKontrPersoKraty) is shorter and says what is meant: a document without a contractor is simply not the plant's. Object Equals returns false for an empty value and takes the per-line branch, which is correct for an ordinary release. One risk: Equals on boxed values compares type as well as value. A match therefore needs the field to come back as the same numeric type as IdKontrPersoKraty. The cast implies the field holds a long, but I still need to check IdKontrPersoKraty's type so the plant's own documents keep their master-level drawing. I'll add a short comment at the condition explaining the missing-contractor case.

The test needs to cover the draw and the editing behaviour around it, since both are reached by opening OCR05SPEC for a contractor-less release. I create a release with status 0, no contractor and rok_kal 2035, holding two lines. One has a wazenia row with waga_1 900 and waga_2 600, so it counts as a double weighing, and keeps ilosc 300. The other is never weighed and has ilosc 40.

After opening the lines through M1Shipped.Spec, the test asserts that no algorithm error dialog appeared. It then edits the weighed line to 310 and expects the save to fail with "Nie można zmienić ilości, jeżeli zostało wykonane ważenie podwójne.", then cancels. Editing the plain line to 45 must save. The stored quantities in lporz order must read "300.000:45.000", which shows the weighed line was not touched. A second release with status 1 checks the other rule: beginning an edit on its line fails with "Wydanie towaru zatwierdzone - nie można poprawiać pozycji". The finally block disposes the form and deletes the wazenia row, both releases' lines and both releases, so reruns start clean.